When a user's balance points are loaded and merged with the configured credit queues, the fallback credit queue name is handled backwards. A name already stored on a balance point can be overwritten, and a missing one is only filled in with a blank value. This happens in three places. Separately, if no stored balance point exists for a queue, loading fails with a null reference instead of returning a usable balance point. Stored fallback names should be kept, missing ones should be filled from configuration, and a queue with no stored row should get its default configuration.

In each of the three merge spots, the code walks the configured items and, when it finds the matching stored balance point, fills in configuration the stored row lacks. CanGoNegative is copied only when the stored value is false, and UnLimited sits in the same block. For FallBackCreditQueueName, though, the guard tests `item2.FallBackCreditQueueName` for null or whitespace and then assigns that same value to `dbBalancePoint`. So the assignment only runs when the configured name is blank. It can wipe out a name already stored on the row, and it never fills a blank stored name from a non-blank configured one. That is simply the wrong operand in the condition.

The fix is to test `dbBalancePoint.FallBackCreditQueueName` instead. That makes it match the other two fields: fill only when the stored row has nothing. I am applying it in all three places, including the one in the later method, so the merge rules do not drift between code paths.

The second problem sits right after the loop in the middle method. The code builds a new `BalancePoint` by reading fields straight off `dbBalancePoint`. If no stored row matched the queue, `dbBalancePoint` is null and the first property access throws. That is the crash for a queue that has no stored row.

One option is to skip such queues. Another is to insert a row at this point. Both change what callers get back, and inserting adds a write to what is otherwise a read-and-merge step. Instead, I will use the existing `createBalancePoint` helper, probably the same one used to make default balance points elsewhere in this file. I pass it `partial[0]`, `userCode` and `partial[1]`, which I take to be the parts of the queue key. I still need to check that order against the helper's signature. After that I set `LastMovement` from `lastMovement`, because the existing copy path sets it too, and the default helper probably does not know about it. The non-null path keeps the same field-by-field copy it has now, just moved into the else branch, so existing rows behave exactly as before. `entities.Add(item, balancePoint)` then runs for both branches.

Some edge cases remain. The non-null copy still casts `Balance` to int and `FirstMovement` to DateTime, so a stored row with null values there would still fail. I am leaving that as it is and noting it as worth a look. A configured fallback name made only of whitespace is copied onto a blank stored name, which does no harm. The other two merge spots do not build a `BalancePoint` from `dbBalancePoint` in the lines I am touching, so I only change their condition. I should still check whether they have the same null dereference further down.

Tests should cover three cases. First, a stored balance point with a non-empty fallback name keeps it even when configuration has a different or empty name. Second, a stored balance point with an empty fallback name picks up the configured one. Third, a queue with no stored row returns a default balance point with `UserCode` and `LastMovement` set, and does not throw. Each merge path should get the fallback-name cases so all three stay consistent.